Three gameplay features are broken or never exercised. Tapping the HUD's grenade button does nothing useful, because nothing puts the gun away and readies a grenade, so players cannot throw one. Killing enemies never adds to the body count, so the Timebomb mode, which needs 250 kills, never unlocks on the mode select menu. A timer set to repeat a fixed number of times does not stop after its last repeat. The grenade button should work for every throw, not only the first. Each enemy kill should count toward unlocks. Repeating timers should fire exactly once plus their repeat count.

The existing grenade test never goes through the button. It switches the gun off by hand, calls SpawnGrenade on PlayersGrenade directly, and checks that the grenade lands on the touched point and explodes after its fuse. So it cannot see that no handler exists for the HUD grenade button's call. In the scene that button's Invoker targets the player, and the player needs a method that disables shooting, hides the current gun, enables PlayersGrenade and spawns the grenade. PlayerShooting is where that method belongs. It already owns currentGun and already re-activates it when the throw hands control back, so the swap out and the swap back stay together in one component. I am not adding a new component or routing the call through PlayersGrenade, because it would then need to reach back into the gun. The method will be named SwapToGrenade, since the button's call names it.

I am rewriting the grenade test to drive the real path. PlayersGrenade starts disabled. An InvokerComponent calls SwapToGrenade on the player, and firing the button must leave the gun inactive. After the first throw the test already checks that the gun is back and the thrower is off. I am adding a second press and throw, because this path can work once and then break: the swap back might leave PlayerShooting or PlayersGrenade in a state the next press cannot undo. Tagging the explosion prefab "Explosion" lets the test count exactly two explosions at the end and check that the gun is active again.

Body count comes next. Health's kill branch sends OnKill to the object and to its kill listeners but never touches the scene's StatCounter for BodyCount. That is probably why ModeSelectUnlockItem's threshold is never reached. I will increment the counter in that same branch, only when the dying object is tagged "Charlie", so player and hostage deaths do not count. I will look the counter up through CachedUniqueTagObjectMap with the "BodyCounter" tag and skip it when it is null, because scenes without a counter should keep working. The lookup runs only on a kill, so its cost is small.

The unlock test sets up a store with the "unlock_modes" item, which the unlock item probably checks for. It expects "250 kills to unlock" and a disabled button at first. It then spawns 250 Charlies from the pool, kills each with 100 damage and returns it to the pool. This also relies on Health being full again when an object is spawned from the pool. To simulate showing the menu again it toggles the unlock item's object, runs a frame, and expects empty unlock text, a Normal button and a Disabled locked button.

The Timer bug is in the repeat branch. When the time runs out and runningRepeatCount is above zero, it decrements and extends elapseTime. The fallback stops the timer only when repeatCount, the configured value, is zero. So a timer with any repeats never reaches StopTimer and probably keeps firing. The fix is to test runningRepeatCount in that fallback instead.

The timer test uses a 0.5 second limit, two repeats, and an InvokerComponent that increments a StatCounter on each elapse. It runs for 11 seconds, far longer than three periods, so a timer that fails to stop would show a count above 3. It asserts exactly 3. Every test also asserts that no error was logged.